Uploading an image through this image field is unreliable. The copy into the portal folder can fail because the source file is still locked after its size is read. When the copy fails, the method still reports success. The stored ImageInfo also ends up with only the file extension instead of the image's name. Uploads should work, failures should be reported, and ImageInfo should carry the right name.

In the upload path, Image.FromFile reads Width and Height, but the image is never disposed. The source file stays locked when UploadFile copies it, which is probably why the copy can fail. UploadFile's return value is then dropped and result is forced to true, so callers never learn of the failure. I'll wrap the image in a using block so it is released once the dimensions are read, and return UploadFile's result directly. Disposing in the using block also covers the path where reading the dimensions throws into the existing catch.

Separately, where the value is set, ImageInfo is built with Extension. The comments say Extension holds the full new file name, but its getter returns only the part after the last dot, so ImageInfo gets something like "jpg". I'll pass ImageName instead. I still need to confirm that ImageName yields the stored file name. Tests should check three things: an upload followed by a write to the same source file succeeds, a failed copy returns false, and the serialized ImageInfo carries the full name.